Several things in the main window misbehave. Double-clicking a contact in the contacts grid does nothing, although it should act on that contact. When a received zip archive is unpacked, each entry's target path is built by plain string joining, so it comes out malformed when the folder or entry name has unexpected separators or forms. The key-message subject also still names the old website.

DataGridViewContacts_CellContentDoubleClick1 has the right signature and its body already checks the row's "Status:" and calls MakeCert.CheckCertificate, but it has no Handles clause. Nothing ever calls it, so a double-click on a contact is silently ignored. I prefer adding Handles DataGridViewContacts.CellContentDoubleClick over wiring the event in designer code. It keeps the hookup next to the logic, and the odd "1" suffix suggests an earlier binding was lost. I still need to check that no other handler is attached to the same event, so it does not run twice. A test should double-click an "OK" contact and confirm the certificate path is reached.

In the unzip loop, targetPath is built as strFileLocation & "\" & entry.Name. If strFileLocation already ends in a backslash the separator doubles, and a rooted entry name is simply appended. Path.Combine handles both: it adds a separator only when one is missing and returns a rooted second argument unchanged. IsInsideFolder then sees the real target and skips entries outside strFileLocation through the existing Continue Do. The compressor's file-name split is also being taught to accept "/". Tests should cover a trailing-backslash folder, a nested entry name and a rooted entry name. The keysubject text changes only the website it names.